When a record file is saved, it is written to a hard-coded folder with an unclear name under the program directory. The preview and start-up cleanup code use the shared scratch folder setting instead. Record files should go to that same configured folder so they are found and cleaned up consistently.

Right now the record save builds its path from AppDomain.CurrentDomain.BaseDirectory plus a literal folder, @"\sp§t\", and then the name plus MultiLingual.Default.Suffix. The preview helper saves to BaseDirectory + Common.Globals.ListFile. The cleanup code deletes "*" + Suffix files from the ListFile folder. If the literal and the setting ever differ, cleanup misses these files. The fix is to use Common.Globals.ListFile in the path too, keeping the same concatenation style. The cleanup trims backslashes from ListFile, so the setting is probably written with separators like the old literal. FileMode.Create will not create a missing folder, though. Preview.Save calls Directory.CreateDirectory first, but I still need to check whether this save path can run before the folder exists.

Other code now needs file-dialog filter values from DocManager. I'm adding a volume filter set to the existing FileExt and a ".box" block filter. Microsoft.Win32 and System.Windows.Forms are both imported, and in some builds both may expose OpenFileDialog and SaveFileDialog. So I'm adding using-aliases that pin those names to the WinForms classes. A test should check two things: a saved record file lands in the ListFile folder, and DeleteTempFile later removes it.